When a user configures a custom proxy (type "2") with a user name, password and domain, those values are not what gets sent to the proxy. Authentication fails or silently uses the logged-on Windows account instead. The proxy health check against the server's /info endpoint has a related problem: in browser-default mode it changes credentials on the application-wide default proxy just to run the check. Custom credentials should be honoured, and the check should leave global proxy state alone.

In both the proxy setup switch and the /info health check, case "2" builds a WebProxy, assigns a NetworkCredential built from username, pwd and domain, and only then sets UseDefaultCredentials = true. As I understand WebProxy, setting UseDefaultCredentials to true replaces Credentials with the default credentials of the current user. So the explicit credentials are overwritten, and the existing comment already hints that they may not be the ones sent. Swapping the order fixes it: set UseDefaultCredentials first, then assign the NetworkCredential, so the explicit value is the last one written. I still need to check whether any other place builds a WebProxy the same way.

In the health check, case "1" takes WebRequest.DefaultWebProxy and sets its Credentials to CredentialCache.DefaultNetworkCredentials. That object is shared, so a diagnostic check rewrites credentials on the global proxy, and if case "2" earlier set the default to a custom proxy, the check overwrites the user's credentials too. Calling WebRequest.GetSystemWebProxy() instead gives a fresh proxy for this one request, which matches the comment that the proxy applies only to this request. A test should confirm that after the check, a type "2" proxy's Credentials is still the configured NetworkCredential, and that WebRequest.DefaultWebProxy's credentials are unchanged by a type "1" check.